The test helper for popping balloons breaks in two cases. When the target colour switches just as a balloon is tapped, the tap goes against the new colour and the pop counts as a miss. When a mode ends while the helper is still waiting, it keeps waiting. Tests also cannot check the top texts from just before a tap. The helper should handle both cases and expose those texts, so mode tests can mix wrong pops into long runs reliably.

Right now Pop waits with Until until no Big() overlay is showing and a matching, clear balloon exists. It then taps that balloon and returns its material. If the colour changes at the moment of the tap, Big() appears straight after ClickOn. The pop then counts against the new colour, but the helper still reports success. If the scene changes while it waits, say the BawoonBurst run ends, it goes on waiting for balloons that will never appear. The mode test now puts a PopWrong every twentieth step of a loop that can run to 400, so these races will probably show up more often.

I'll record the Scene on entry and stop the wait once it differs, returning null. Callers must then handle that null. Just before ClickOn I'll store Top() in a static field, so tests can compare the top texts from before a tap with those after it. After the tap, if Big() is present, I'll wait for it to clear and call Pop again. That retry can nest, which I accept. A test should pin down that a loop which mixes wrong pops ends on ScoreScreen.